Across the client forms, calls to MyMessage.Show pass the CustomDialogIcons enum under several inconsistent member names for the same icon: CDIWARNING, cdiWarning, MessageBoxIcon_Warning, SOUND_EXCLAMATION, cdiInformation, cdiFatal and others. The modMDI module still uses the warning-style name in its error paths. Every caller should use one consistent set of icon names, so that the dialogs keep showing the right icon and the code reads uniformly.

In modMDI there are three places that report a problem through MyMessage.Show with CustomDialogIcons.CDIWARNING. The first is the "Please open any Market Watch" message. The other two are the Catch blocks that show ex.Message after resetting pobjCallerForm.Cursor to Default. The other forms have moved to a single naming for the enum: warning and exclamation cases use Exclamation, informational ones use Information, and fatal or error cases use Error. This module has to follow the same naming, or it will be the odd one out and probably stop compiling once the older member names are gone.

The fix is a straight rename to CustomDialogIcons.Exclamation at each call. I map warning to Exclamation rather than to Error because the other files already do that with cdiWarning and MessageBoxIcon_Warning. That keeps the severity the user sees the same. Nothing else in these routines changes: the message text, the title, the caller's Text, the cursor handling and the early Exit Sub all stay as they are. I still need to search the rest of the project for any remaining old member names, such as SOUND_* or cdi*, and update them the same way. A build of the project is the main check. If possible, a quick run of the no-Market-Watch path should confirm that the dialog still shows the exclamation icon.